Shutting down the event pipeline can lose or misreport likes, and disposing it can hang. If the normal queue is full and nobody is reading, disposal waits forever on the final like flush. Completion and disposal also race with the background flush loop, and a like added while its aggregate is being written can disappear from the emitted count. When the final flush fails, readers only see a plain closed-channel error, not the real cause. Shutdown should always finish, every like should be either emitted or reported as unwritten, and readers should see the actual failure.

Right now completion and disposal both run the final forced `FlushPendingLikesAsync` first and only afterwards call `_flushStop.Cancel()`, without ever awaiting `_flushTask`. So the background flush loop can still be running during the final flush. It may be in the middle of writing an aggregate while the forced flush handles the same entries. Because nothing waits for it, it can still be writing when `TryComplete` closes the channels. The comment claims the loop is stopped so it cannot write into a completed channel, but cancelling a token does not stop anything that is already running.

The fix for this is ordering. I cancel `_flushStop` first and await `_flushTask`, and only then do the final flush. As I read the write path, a write that the loop was waiting on gives its accumulator back to `_likes` when it is cancelled. After the loop has ended, the final flush therefore sees everything pending and is the only writer. Disposal has a second problem. It flushes with `CancellationToken.None`, so a full normal queue with no reader blocks it forever. I still don't want the caller to be able to cut the flush short, so I start the flush first and then cancel `_shutdown`, which should abort whatever write is still waiting. It's worth checking that every channel write really observes `_shutdown`. Whatever fits in the queue goes out. The stuck write ends in an `OperationCanceledException`, which goes to `failure`, completes the writers, and is what disposal reports. Simply dropping the flush in disposal would lose likes without telling anyone, so I am not doing that.

The accumulator has its own race. `Add` uses `Interlocked.Add` and `ToEvent` uses `Volatile.Read`. A like added after `ToEvent` has read the count is counted as aggregated but never emitted. Atomic operations alone cannot close that gap, because the add itself is fine and the problem is when it happens. I put a lock around both methods and add a flag that `ToEvent` sets. After that, `Add` refuses the like and returns false. In the enqueue loop the add becomes part of the condition, so a refused like falls through to `TryAdd` a new accumulator. If the taken entry is still sitting under that key, because it hasn't been removed yet or was given back after a failed write, `TryAdd` fails. The existing path then removes the entry, writes it out, and retries. Calling `ToEvent` again on an entry that was given back returns the same count, so nothing is counted twice. The comments need to mention this case.

On the reader side, when both queues are completed the read path throws a bare `ChannelClosedException`. That makes the comment about passing the flush failure on to readers untrue. Awaiting `Task.WhenAll` over both `Completion` tasks before that throw raises the stored error when there is one. On a clean shutdown the stream still ends with `ChannelClosedException` as before.

One edge case is a like that arrives after `_flushStop` is cancelled but before the writers complete. The final flush should still pick it up, or, once the writers are complete, the write should fail visibly. I should also check whether a zero aggregation window still behaves the same, since the add is now part of the window condition.

The main test uses `NormalCapacity` of 1 and a long window. It enqueues a chat to fill the queue, then a like, then disposes with no reader. Disposal has to finish within a fixed bound and throw an `OperationCanceledException`. Beyond that, I want a test showing that a reader draining after a failed flush gets the real error, and a stress test of concurrent likes during flushes that checks the total emitted count.